The MainTests xdotool helpers work only on the test process's own X display and cannot be reached from other test classes. A new show-level test starts jalmeLor on a separate X server and has to find and drive windows there. It should be able to reuse these helpers rather than duplicate them.

Today Xdo is a Private Shared function. It starts xdotool with the given arguments, reads its standard output and splits it on newlines. Shown wraps Xdo with a name search and is Private too. Neither sets DISPLAY, so xdotool always inherits the test's own environment. The new show test runs its own Xvfb screen, large enough for the main window beside the helpers' windows, and starts the app with DISPLAY pointing at it. Any xdotool call from that test has to target the same display, or it will never find "Music Show" or the dialogs.

Rather than pass a display to every call, I'll add a shared Display field that stays Nothing by default. Xdo sets DISPLAY on the ProcessStartInfo only when the field is set, so the existing MainTests behaviour should not change. Xdo and Shown become Friend so the other class can call them. I'll also give Xdo an optional tool name that defaults to "xdotool", so a related X utility can reuse the same environment handling. The field is shared state, so tests that set it should probably not run in parallel with MainTests, and that still needs a look.